The bridge methods on the IfcLocalPlacement implementations (and on related IFC entity classes such as representation maps, geometric representation contexts and structural actions) have opaque names like __nae26cd1626eca14a55b89455. They show up as public virtual members, so anyone reading stack traces, debugging, or overriding them from a subclass cannot tell what they do. Give each bridge a readable name that matches the getter it forwards to, across every schema-specific class that has one. The explicit interface getters must still return the same field as before.

In this file, each IfcLocalPlacement implementation has explicit interface members IfcLocalPlacement.getPlacementRelTo() and IfcLocalPlacement.getRelativePlacement(), marked HideFromJava. These call public virtual methods named __nae26cd1626eca14a55b89455 and __n154cdd423f30dcb241502899. Those methods are flagged Synthetic and Bridge, hidden with EditorBrowsable Never, and simply return getPlacementRelTo() and getRelativePlacement(). A comment notes that routing through the bridge makes both getters return the same field. The forwarding chain is fine. The trouble is that the names say nothing, and the methods are public and virtual, so they are visible to callers and to overriders.

I'll rename each bridge to its getter's name plus a Bridge suffix: getPlacementRelToBridge and getRelativePlacementBridge. One option is to make the explicit interface members call the getters directly and drop the bridges. I'd rather not. The bridge adapts the schema-specific return type to the schema-neutral interface type, and the Synthetic, Bridge and NoInlining attributes probably matter to the Java-side view of these classes. A rename keeps the structure, the attributes and the call targets exactly as they are.

The same pair appears in two classes in this file, at around lines 388 and 730. Both need identical renames, and inside each class every explicit interface member must point at the renamed bridge, or the build breaks. The same work applies elsewhere with matching names: getMappedRepresentationBridge and getMappingOriginBridge on the representation-map classes, the five getters on the geometric representation contexts, and getGlobalIdBridge, getAppliedLoadBridge and the others on the structural classes. I should search the whole project for any remaining reference to the old hashed names, including reflection or mapping tables that might look them up by string. The suffix should not collide with any existing member; getRelativePlacementBridge, for example, should not already be declared anywhere in the hierarchy, and that still needs a check.

A test should cast an instance of each IfcLocalPlacement implementation to the interface and confirm that getPlacementRelTo() and getRelativePlacement() return the same objects as the class's own getters. It should also use reflection to confirm the new bridge names exist and no method starting with __n remains.